The request/reply routine in the IPC client carries some noise. A temporary exists only to move a random channel number into the message, and the cloned reply is cast to a type it already has. Tidy it so it reads plainly, with no change in behaviour.

Today the routine takes `random` under a lock, stores `1 + random.Next()` in a local `ch`, and after the lock assigns it to `msg.Channel`. The local adds nothing. `random` is the only thing that needs the lock, so I assign `msg.Channel` directly inside the lock body. `msg` is probably not shared with other threads at this point, so doing the write inside the lock costs nothing. The range stays the same: `random.Next()` is never negative and stays below `int.MaxValue`, so the channel remains at least 1 and cannot overflow. Everything after it, including the `WaitBuffer` registration, keeps reading `msg.Channel` as before.

Later, `m_queue[msg.Channel].Response.Clone()` is cast to `VPNIPCMessage`. I drop the cast only if `Clone()` on the response's type already returns `VPNIPCMessage`. I need to check that before relying on it, because an `object`-returning `ICloneable` clone would stop compiling without the cast. A test should confirm that a request gets its reply on a channel of at least 1. It should also confirm that the returned message is a copy, not the queued response object itself.